The training screen should decide who trains and who rests from the lineup the player last saved in the squad screen, not from the lineup the team was founded with. If the keeper is swapped with the first substitute and saved, and the training settings train starters and rest substitutes, then the new goalkeeper should train and the benched keeper should rest. Nothing checks this end to end today, so a regression would only show up as the wrong players training after a lineup change. A test covering this path is wanted.

Two flows meet here. Saving in the squad screen updates the team's kept tactics, the T_stTacticsTeam record, whose m_vecTacticsPlayer entries map an m_eLocation such as LOC_GK or SUB_1 to an m_serialPlayer. Training filters planned players by the starter/substitute options chosen in the training settings. What I want to pin down is that the training filter reads the saved tactics. If it read a cached or founding-time lineup, it would rest the wrong player. I have not traced how the training side decides who is a starter, and that still needs a look. The first job is an end-to-end test that fails if the two drift apart.

I'll write it in the existing style, against a freshly founded team from m_start.AtNewTeam. A small helper locks the world, finds the team's tactics by m_serialTeam, and returns the T_stPlayerInfo record at a given place. I look up the keeper and the first substitute before any change. Then I drive the UI the way a user would: open the player manager and the squad list, open the lineup popup on the first row (the keeper), pick the substitute, press Save, and close the "The tactics have been changed." popup. Asserting that LOC_GK and SUB_1 now hold the swapped records proves the save reached the world. Without that check, a later failure could come from the squad screen rather than from training.

Next I need both players to have training planned. Driving the planning UI would only add noise, so I add T_stPlayerTraining records for both directly, with ePlayerTraining_Att, while holding the world lock. I then log in again with AtLobby. Doing this after the records exist makes sure the client reads state that includes them and any tactics the server holds. Starting from the lobby, I open the training settings, click StartingTraining and SubstituteRest, confirm, and close "The training settings are saved.". The button names suggest those clicks train starters and rest substitutes, which is what the test's comment assumes, but that mapping is worth confirming against the settings screen.

After Start and the coach's Next, the result rows under grd_Players should contain exactly one item, item_0000. Its lbl_Name should be the substitute's m_strPlayerName, and item_0001 should be absent. These two checks cover both sides: the old keeper is not listed as training, and the new goalkeeper is. A short wait after Start allows for the coach animation before clicking Next.

There is an edge case to keep in mind. A fresh team may already have planned training for other players, and then more rows would appear and the single-row assertion would fail for the wrong reason. The test assumes the founded team has no planned training of its own, so if it turns out flaky, that is the first thing to check. No production code changes with this test. If it fails, the fix belongs in whatever the training flow uses to classify players as starters or substitutes, and it should be made to read the saved tactics.